Several spots in the RTF handling utilities carry casts that do nothing. The same conversion is applied twice, or a value is cast to the type it already has. Examples are the row height read from lineLocations, the buffer capacity passed to GetLocaleInfo, and the colour looked up from the colour table. These casts make the code harder to read and trigger redundant-cast warnings. The goal is to remove them across the affected files with no change in behaviour.

Right now a few expressions cast a value and then cast it again to the same type. The row height from lineLocations.at(i) goes through (int) twice. The colour lookups in foregroundColor and backgroundColor unbox to System.Drawing.Color and then cast that Color to Color again. Elsewhere, buffer.Capacity is already an int but still gets an (int) cast before being passed to GetLocaleInfo. In the other files there is an (int)((System.Int32)value) after an `is int` check, and a (System.Int32) cast on the result of BitConverter.ToInt32, which already returns int.

In each case I keep the one cast that does real work and drop the one that doesn't. The single unbox from object stays where it's needed, so the colour lookups still read as (System.Drawing.Color) colorTableInternal.at(...). Since System.Int32 and int are the same type, collapsing those casts changes nothing at runtime. The outer cast was never adding a conversion.

I'm not touching the other casts near these lines, such as (int)param or (uint)param. They narrow from long, which actually changes behaviour, so they're out of scope here. I'll search the project for similar repeats rather than assume these are the only ones. No new tests are needed for a pure cleanup. I'd still want the existing RTF parsing checks for row heights, colour table indexing and code page lookup to pass unchanged, along with the \u escaping of characters above 0xff.